Browsers across the solution each speak their own dialect of the shared record-result enum: None, New, Refresh, Delete, Close, OK, NoRecord, ChangedRecord, Error and Cancel here, and NotFound, ConcurrencyError, Modified, SavedNew, DeletedByOtherUser and so on elsewhere. The EKAER trade card draft browser needs to move to the single, consistent set of outcomes: not yet decided, succeeded, record gone, record changed by someone else, user aborted, finalization failed. Its behaviour must stay the same. The trade type and partner type filters must also default to the shared "all" value when nothing usable is selected.

This browser uses RecResults at every step of a record's life. InvokeDetailDialog switches on the dialog's result: Delete refills and resets focus to 0, Refresh refills and refocuses mId, and New refills and focuses the new record's Id. OnRecInsertMultiCommand keeps opening new-record dialogs while the result is New. OnRecOpenMultiCommand walks the visible rows until Close. The delete path starts at None, reports NoRecord or ChangedRecord on a timestamp mismatch, reports OK after the deletes, and falls back to None in the catch. The caller treats None plus a message as an exception and shows CMessageBox.Warning. PerformFinalize follows the same pattern and adds Error for a rolled-back transaction. The result switch after finalization maps NoRecord, ChangedRecord/Error, OK and Cancel to refill-and-focus choices.

The enum is being collapsed into one shared vocabulary, and the other browsers are moving too. The partner browser maps NotFound to Deleted and ConcurrencyError to Changed. The Link code maps Unknown to Initial and DeletedByOtherUser to Deleted. The old names will stop compiling, so this file has to follow. I map by meaning, not by spelling. None becomes Initial. NoRecord and Delete become Deleted. ChangedRecord and Refresh become Changed. OK and New become Success. Close and Cancel become Aborted. Error becomes FinalizationFailed, which I also name in the PerformFinalize comment about rollback. I could invent local aliases or keep a translation layer, but the point is that every browser and dialog shares one set of values, so direct substitution is the honest move.

Merging names is where the risk sits. New and OK both become Success, so the multi-insert loop now keeps going on any Success. It previously continued only on New. That holds only if the detail dialog returns Success exactly when a record was saved and the user wants to continue. I still need to check the dialog's InvokeDialog for that. Close and Cancel both become Aborted, and the multi-open loop now stops on Aborted. If the dialog used Cancel for "skip this row" as distinct from Close, the walk would end earlier than before, so I need to look at that too. The finalize guard that raises the result to Success only when it is still Initial keeps its meaning unchanged. So does the delete caller's check for Initial plus a message.

The filter defaults are a separate but related adjustment. Settings.TradeTypeFilter and Settings.PartnerType are reset before the combo values are pattern-matched. They now default to EKAERTradeType.Value.All and EKAERPartnerType.Value.All instead of None. The comment says Refill casts the value to int for the query. I should confirm that All's integer value is what the query treats as "no filter", or adjust the query. Otherwise an empty selection would suddenly filter rows out.

Other code still has to follow. That includes the detail dialog this browser calls, ShowFinalizationResult, and the delete result display, which probably switch on the same enum. It also includes any other EKAER browsers. All of them need the same mapping so that a Deleted from the dialog lands in the Deleted branch here.

A test should pin down the following. A delete against a vanished row yields Deleted and focus 0. A timestamp mismatch yields Changed and keeps focus on mId. A successful delete yields Success. An exception inside the transaction yields Initial with a message and shows the warning. Finalize should be checked the same way, including FinalizationFailed refocusing the last Id. The multi-insert loop should continue on Success and stop otherwise, and the multi-open walk should stop on Aborted. An empty combo selection should produce the All defaults and an unfiltered list.